The serial and TCP communication code for the light controller has dead locals that are built and never read, plus values routed through throwaway temporaries. Clean this up so the code reads clearly and builds without warnings, with no change to the bytes sent or the results returned.

In the RS232 frame builder, `list` is created and `str` is set from `address_pre.ToString("X")`, but neither is read afterwards. The frame is filled directly into `ADU_Array`, and the address conversion below it does its own formatting. That makes both locals pure noise. In the bit-string helper, the result goes into `aa` only to be returned on the next line. I'll drop the two dead locals and return the expression directly. The leading-zero drop that the comment describes stays, because the `Convert.ToString(Convert.ToInt32(bitlstr, 2), 2)` expression stays exactly as it is.

Other files need the same kind of sweep. That covers the unused `btestlength` and `reBool`, the `strSerialPortReadResult` holder in `RecData` that can become a direct return, and the `serialPortReadResultlist` and `serialPortReadResult1` names that just shadow the obvious one. A check should show that the frame bytes and checksum for a given address and box are unchanged, and that the bit-string output, with leading zeros still dropped, is unchanged too.